Across the BUS data-access classes, methods store the result of ExecuteReader (and sometimes ExecuteNonQuery) in a throwaway local like sdr and then return it on the next line. This is noise repeated in many files. Return the call result directly, with behavior unchanged.

In this file, two methods build a SqlCommand. One conditionally adds "@cn" with AddWithValue. The other adds a TinyInt "@roo" parameter. Each then assigns sqlCM.ExecuteReader() to a local sdr and returns it inside a try block. The local does nothing: it isn't inspected, logged or used in the catch. The same pattern appears throughout the BUS classes, including a few ExecuteNonQuery cases with retVal or ret. So the cleanup goes across all of them rather than this file alone.

Returning the call directly keeps everything else the same. Any exception still propagates from inside the try to the existing catch. The reader is still handed back open, and the caller still owns closing it and the connection. I'm not adding using blocks or a CommandBehavior here, because that would change ownership semantics that callers probably rely on. No new test is needed beyond the existing ones still passing. Readers should come back open with the same rows, and failures should still reach the catch path.